Under Mono, the company list that is filled from the accounting folder comes out wrong. Entries keep the full path instead of just the file name, and an archive's EDITTA.INI never appears at all. The list should show each .ini company file's bare name in upper case, in any case of extension, on both Mono and .NET.

Today the loop takes IO.Directory.GetFiles(CartellaTIContabilita, "*.ini") and strips everything up to the last backslash to get the name. It uses that name both for Riferimento, the first one found, and for the ComboDitte entries. Under Mono the path comes back with '/' separators, so LastIndexOf("\") finds nothing, and the whole path goes into the combo. Mono's pattern match is also case-sensitive, so "*.ini" skips a file named EDITTA.INI. I could change the character searched for, but IO.Path.GetFileName already knows the platform separator, so I use that. For the extension I drop the search pattern, list every file, and keep those whose upper-cased name ends with ".INI". That does not depend on how each runtime handles patterns.

On .NET the result stays the same, since the paths already came back with '\' and "*.ini" already matched any case. A file like "x.ini.bak" stays out, because it does not end with .INI. A test should pin down the list under Mono for a folder holding an upper-case EDITTA.INI: the bare upper-case name should appear and Riferimento should be set. The Where call probably needs System.Linq in scope, so that still needs a check.